Outside development, HTTPS requests to the web app fail instead of answering. UseHsts writes a Strict-Transport-Security header, and Startup's response-header block then writes the same header again, which breaks the response. HTTPS requests in production should return normally and carry exactly one Strict-Transport-Security header of max-age=31536000. A test should keep this working.

Startup's header block adds several response headers with context.Response.Headers.Add, including Strict-Transport-Security with max-age=31536000. Outside development over HTTPS, UseHsts has probably already set that header by the time this callback runs. Add on the header dictionary then throws on the existing key, so the response fails. The existing tests probably never see this because they run in development over plain HTTP. I could drop the line from the block and rely on UseHsts alone, but then development and non-HTTPS paths lose the explicit value. Assigning through the indexer overwrites whatever is there and still sets it where UseHsts does not. It also leaves a single value with the max-age this block has always sent.

The test builds a factory from the existing app with UseEnvironment("Production") and uses an HTTPS base address. It turns off auto-redirect so any redirect shows up instead of being followed. It requests /License, expects 200, and asserts the header has exactly one value, max-age=31536000. GetValues catches a missing header and Single() catches a duplicated one.